In the UI slider's fill-indicator update, the local holding the fill's offset is named `position2`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the slider must behave exactly as it does now.

The method works out a percentage from `rawValue` against `minValue` and `maxValue`. It builds a vector from the left and top of `fillPadding`, shrinks the slider size by the horizontal and vertical padding, and adjusts the fill indicator (a `UISprite` when it is one). Last, it assigns the size to `fillIndicatorObject.size` and the vector to `fillIndicatorObject.relativePosition`. The vector is the fill's starting offset inside the padding. `position2` hints at a second position that does not exist, and it is unclear why it has that name. I am renaming it to `fillPosition` to match its role beside `fillIndicatorSprite`.

It is a purely local rename with one declaration and one use, so nothing outside the method is affected. I still need to check that no other local in the method already uses `fillPosition`. Behaviour is unchanged, so no new test is needed beyond confirming the fill still lands at the padded top-left offset.